The monster logic no longer builds cleanly. It names mask types, damage types, charm types and one artifact through identifiers that do not line up with what the rest of the project now defines. Code elsewhere also expects to read the hazeburnt lair monster field under a readable name, and that name is not available. I want the monster class compiling again with exactly the same behaviour: the same masks, defence fields, charm bonuses and stamina scaling. Other code should be able to reach the hazeburnt lair field by name, so nobody has to hard-code a raw index.

The monster class reads its mask flag cases, its type-1 defence lookup, its stamina regen and its stamina burn through symbolic names: `Mask.MaskType.BLACK` and its siblings, `MasterDamageType.DEALT_*`, `CharmType.STAMINA`, `CharmType.BLOCK_STAMINA` and `Artifact.WEAPON_30_STAMINA`. The same kind of cleanup is under way in neighbouring files. There, enum-style names like `MonsterFlags.e.Haze` or `Charm.eType.CheaperHaze` give way to real constants or plain integers. That suggests these names probably don't resolve the way this file expects, so the file needs to reference values the project really has.

For this file I'm writing the integer values directly. Mask cases 70 to 73 set `maskIdx` to 0, 1, 2 and 3, in the order black, crow black, crow red, crow white. The defence switch handles damage types 0 through 5 and maps them to `monsterField[2]` through `[7]`. Stamina regen reads charm 12, block stamina reads charm 25, and the burn reduction reads artifact 3. The haze code in another file already calls `GetCharmVal(21)`, `(22)` and `(23)` with bare integers, so bare charm indices are consistent with what's there. I could have introduced new named constant classes for masks, damage types, charms and artifacts. That is a larger surface to invent and keep in sync, though, and the comments next to several sites already explain what the code does. If the charm or mask definitions later expose proper constants, swapping them in is trivial.

The one place I do want a name is the monster field that other code reads as the hazeburnt lair type. I'll add a small nested static class on `GameMonster` with a constant `HazeburntLairType` that points at `Bestiary.monsters.types.MonsterMonster.FIELD_MISSION_AREA`. It aliases the real field id instead of copying its number, so if the bestiary renumbers the field, the alias follows. Callers that currently index the field some other way still need a look so they use it.

The risk here is entirely in the numbers. Each literal has to match the ordinal the old name stood for, and I need to check that against the mask, damage-type, charm and artifact definitions. The mask order and the damage-type order matter most, because an off-by-one silently swaps defences or masks without any error. I also need to keep the surrounding semantics exactly as they are. The defence switch still breaks out for any damage type outside 0 to 5, so those fall to 0 with no warp bonus. Each mask case still forces element 43, and a later element flag in the list still overrides it. Buff 23 still adds one to the charm stamina before the 0.1 scaling. The artifact value is still a percentage cut applied before `GetWeaponStaminaBurnAdjust`.

Beyond this file, the companion changes replace the other flag, menu-screen and localisation references. Those have to land together, or the build stays broken somewhere else.

Tests should pin down the following. A type-1 monster's defence for damage types 0 to 5 returns fields 2 to 7 plus the warp term, and an out-of-range type returns 0. Flags 70 to 73 yield mask indices 0 to 3 and element 43. A charm stamina value of 2 with buff 23 active gives 0.3 extra regen. An artifact value of 20 scales the burn factor by 0.8. Block stamina uses charm 25 at 0.1 per point. Finally, `MonsterFields.HazeburntLairType` equals `MonsterMonster.FIELD_MISSION_AREA`.